Outlook version detection fails when Office is installed as 64-bit. Today the code looks for the Outlook registry key only under the Wow6432Node path, so a 64-bit Word never finds it. The lookup should work for both 32-bit and 64-bit Word installations.

Right now, after parsing the Word CurVer number into iVer, the code opens HKLM Software\Wow6432Node\Microsoft\Office\{iVer}.0\Outlook explicitly. That path exists only in the 32-bit view as seen from a 64-bit process. Inside a 64-bit Word the add-in runs 64-bit and reads the native view, where Outlook's key sits under the plain Software\Microsoft path. So oKey comes back null there and the Outlook branch never runs.

Registry redirection already gives a 32-bit process the Wow6432Node contents when it asks for Software\Microsoft. So I can drop the hard-coded Wow6432Node segment and let the process's own view choose. A 32-bit Word then lands in Wow6432Node and a 64-bit Word in the native key. I prefer this over opening RegistryKey.OpenBaseKey with an explicit view because the add-in's bitness already matches Word's. I'll rewrite the comment to explain this. The null check on oKey stays and still covers machines without Outlook. A test would need a registry stub, so this probably needs a manual check on both bitnesses.